Across the client networking code, local variables, parameters and fields that hold protocol request and response messages all carry the name "jalvonor". The word means nothing to anyone reading the code, and it makes the message-handling paths harder to follow and review. Examples include the sky battle requests, the map instance finish handling, the equipment preview and the mentor requests. These message variables should have a short, plain name that says they are a message. Behaviour must not change: every request is still built and sent the same way, and every response is handled the same way.

Right now every proto message in these methods is bound to an identifier called jalvonor. SendTheVoidBattleRequest, SendTheVoidIntegralAwardGetRequest and TheVoidBattleACK use it for the object they build. UpdateRewardStatus uses it as its parameter and compares the incoming configId against each cached reward's def.m_id. The name is unclear and says nothing about the value. The values are always request or response objects passed to TCPConnection.Send or read for fields, so "msg" is the natural replacement. It follows the common convention and fits a field like cacheMsg in the map instance code.

I'm treating this as a pure rename of locals, parameters and private fields across the files that use the name. There are spots I have to leave alone. In MoveControlStateBase, the Send call reads m_msg.jalvonorID. That is a member of the ModifyRequest type, not a local, so renaming it would mean touching the message definition. It stays, and only the m_ prefixed fields change. The same goes for MapInstanceData.silverInstanceLayerJalvonor. It is an existing field whose declaration and other uses I haven't checked, so I only rename the parameter assigned to it. The XML doc param tags have to follow the parameter rename, or the comments go stale. UpdateRewardStatus is public, but C# callers pass arguments by position, so renaming its parameter breaks nothing unless some caller uses named arguments. That still needs a grep.

The logic stays exactly as it is, including the local TheVoidBattleACK stub that builds a fake response with selfStatus 2. Since nothing observable changes, the real check is that the project compiles and that no stray jalvonor identifiers are left except the message-type member. A smoke test should confirm three things: the void battle and integral award requests still go out, SkyData still gets set, and UpdateRewardStatus still marks the matching cached row as got.